When a diamond that has already been aimed once is aimed again at a new target, it seems to snap straight to the new direction instead of turning toward it. Re-aiming should turn just as smoothly as the first aim, so that the motion stays readable to the player.

The training stage tests drive scenes through the `Stage` and `Do` helpers. None of them covers aiming the same diamond twice, so a snap on the second aim would not be caught. My guess is that the first aim eases toward its target, while a later retarget probably sets the final rotation at once. I also want to check whether anything cached from the first aim stays stale. The matching change in `OrbeType1SubControlViewer`, which recalculates the shooting point when it resets, is part of that and needs a look alongside.

The regression test loads stage 8 and aims the diamond at the Player. It then waits 3 so the first turn can settle, and aims the diamond at OrbSpawn. Right after that, it checks that the rotation is not yet at `Quaternion.LookRotation` toward OrbSpawn. I compare with the absolute value of `Quaternion.Dot` against 0.999, because q and −q are the same rotation. A plain equality check would be too fragile.